The damage code still checks attack kinds through the old enum members: `AttackType.NormalAttack` for the scatter-shot buff status and `AttackSkillType.NotSkill` for the parry effects on the attacker. These checks need to use the renamed attack categories, so buff transfer and parry effects keep firing on the right attacks now that the attack-type enums are reorganised.

In `Damage`, two branches depend on attack categories. The first is the scatter-shot buff. When `context.attackType == AttackType.NormalAttack`, it takes the attacker's `GetAdditionalStatusEffectOnAttack` string and later applies it to the defender. The second is the parry branch. When `context.attackSkillType == AttackSkillType.NotSkill`, it plays `parry.fxOnAttacker` and `parry.audioOnAttacker` on the attacker. The enums are being reworked across the project. `Player` now gates fury gain on `AttackType.PhysicalAttack`, and `GuardianPet` now uses `AttackType.SkillAttack` instead of `Initiative`. These old member names probably no longer fit the new scheme, so this file has to follow.

I map the plain attack to `AttackType.PhysicalAttack`, which is the same value `Player` now uses. For the parry case I use `AttackSkillType.MeleeSkill`, because the comment says that once parry is excluded only weapon attacks and magic attacks remain. I need to confirm that melee really covers what "NotSkill" meant, because magic attacks would otherwise lose the attacker-side FX. The status-effect data `Reset` now zeroes its flags other than `stateType`, so I should check that zero is not mistaken for a real category. Tests should confirm that a physical hit still transfers the buff status and that a melee hit that gets parried plays the attacker-side effects.